The item grid and the bank/branch lookup grid set up their hidden data columns (UnitID, StockID, Campaign, HaveDiscount, ExcludedDiscount, ExpiryDate, AccBankID, AccBranchID) by forcing a zero width as well as hiding them. The zero width adds nothing for hidden columns and hurts when a column is later shown. In the shift search, the bank column is made visible to show the user name, but it keeps that squeezed width. Hidden columns should stay hidden and readable, and any column that gets shown should have a normal, usable width.

Right now every data-only column in gridItems gets the same setup: Width = 0, ReadOnly = true, Visible = false, and a HeaderText. The comment says the zero width "together with" Visible false keeps the column bound but unseen. Hiding a column does not unbind it, though, so Visible = false alone does that job. The width line is dead weight at best. At worst it clashes with the column's MinimumWidth, which the grid probably enforces, so the zero value is either rejected or quietly clamped. The same pattern sits in the bank grid setup for AccBankID and AccBranchID. There it does real harm: for shift search (Type 4), AccBankID gets a new header "المستخدم" and is set Visible = true, but it still carries the collapsed width set a few lines earlier.

The fix is to drop the Width = 0 assignments everywhere and let Visible = false carry the hiding, rewording the comment to match. I could instead keep the zero width and reset the width inside the Type 4 branch. That would leave a redundant step in the shared setup and a second place to keep in sync whenever a column is revealed. Removing the line is simpler and leaves the columns' default width in place for whenever they get shown.

ReadOnly, Visible and HeaderText stay the same on all these columns, so callers that read UnitID, StockID, ExpiryDate and the rest from the selected row should see no difference. A test should check that these columns still exist, are hidden, and still return their bound values. It should also check that in shift search the AccBankID column shows the user name with a non-zero, readable width.